When I click an equipment grid, such as the Iron Sword, the item tips open with an empty name. Only consumables show their name. The same blank appears wherever names are looked up only among items. Equipment should show its proper name like any other good.

ItemTips looks the name up only through Database.Item.Get(itemId) and writes an empty string when that returns null. An equipment id such as 30001 lives in Database.Equipment, so its tips come up with a blank Name label. ItemJumpPanel and the recipe list in RecipeListPanel have the same single lookup and show the same blank for equipment. I could make the grid pass an item-shaped record, but the tips only need a name. The simplest fix is a fallback at each place that reads one: try Item first, then Equipment, then the empty string. Trying Item first keeps the name that consumables show today.

In this crafting test I add an equipment grid, GoodGrid.Create over Equipment 30001. Clicking its "BG" should open ItemTips and show "Iron Sword", between the potion case and the egg case that opens the pet panel. The test destroys the new grid at the end with the others so it doesn't leak into later tests.